When an invoice fails to serialize, or the request to send it throws, the failure gets no mention in the response text and is not counted as a failure. The user only sees a silent false or an empty result. Both cases should report the error message and increase the failure count, so batch results show what went wrong.

Right now the serialization step wraps ObjectXMLSerializer<InvoiceAddRq>.Save in a bare catch that just returns false. That discards the exception entirely. The later catch around the send only writes the message and stack trace to the error log through CommonUtilities.WriteErrorLog. Neither path touches m_response or m_failureCount. These are probably what the caller reads to summarize results, so a failed invoice can look like nothing happened. I'll catch the exception by type in the serialization block. I'll append its Message plus "\r\n" to m_response and increment m_failureCount before returning false. In the send block I'll keep the log writes and add the same two updates.

After the send catch, execution still falls through to the strresp check. If strresp is non-empty there, that path might also count the invoice, so it needs a look to avoid double-counting. A test should force a serialization exception and a send exception. It should assert that each adds the message to m_response and raises m_failureCount by exactly one.